In the LD adjustment tests, two tests build the same fixture by hand: the one checking that LD power is lowered once exposure reaches its minimum, and the one that writes a DisplacementLDPowerGain.csv and starts from maximum exposure. Each creates an LD driver config, constructs the displacement options, attaches a connected driver and enables LD 2 output. The duplicated setup is noisy and easy to let drift apart. I'd like that setup shared in one place so each test only states what makes it different, with test behaviour unchanged.

Two tests in LdAdjustmentTests repeat the same four-step setup. Each creates an LdDriverConfig and passes it to a DisplacementOption built from Simulation.Device with CameraType.Displacement and Simulation.Code. Each then calls Attach with a ConnectedLdDriver and sets Ld2OutputEnable to true. After that, one test sets AutoExposureInitial to AutoExposureMin and the other to AutoExposureMax. The second test does all of this inside a try block after writing the CSV file. The only real difference between the two is the exposure starting point.

I'll move the shared part into a private static helper next to the existing frame helper, with a short summary comment that it gives displacement options whose LD 2 is driven by a connected LD driver. The helper keeps the order exactly as it is: build the config, build the option with it, attach the driver, then enable LD 2. Keeping the order matters because attaching after construction may affect what the option observes, and I don't want to change that. Each test still sets its own AutoExposureInitial, because that is the thing each test is actually about, so it should stay visible in the test body. A parameter for exposure would hide that intent for little gain.

In the CSV test the option is still created inside the try, after the file is written. If the option reads the gain table at construction, it still sees the file. No production code changes. The tests should pass exactly as before, and that is the check that this is purely a refactor.